Weapons that explode or inflate don't reliably affect the dots around them. Dots sitting inside a nuke or snipe blast should die and count toward score and combo. Dots inside an inflated airbag should be thrown outward and die when they hit a wall. This matters because these pick-ups are meant to clear dots. Each weapon should kill nearby dots and then end.

`CollisionResolver.Update` is empty today. The resolver probably holds registered explosions and catapult colliders already, but nothing checks dots against them each frame, so those weapons do nothing to the dots they cover. I'll do that check in `Update`, over a copy of the enemies list, because `KillEnemy` will change the list while I loop. Dots that are paused (`skipCollisionResolution`) or `Inactive` are skipped. Overlap is tested in the XY plane only: I add the collider's world extent to `enemyRadius` and ignore z, the same way the reticles are tested. A dot inside an explosion is killed first. Otherwise, if it is inside a catapult collider, it is switched to `CatapultedEnemy`. The force source is the collider centre with z set to 0, the radius is the collider's extent, the speed is 40, and `killOnImpact` is on.

A dot whose `CatapultedEnemy` is already enabled must not be flung again. `CatapultCollider`'s own trigger path needs that same guard. Its falloff comment also needs correcting: it should say the speed falls off linearly to zero at `sourceRadius`. A test should collect each weapon next to five active dots and check that some of them die. It should also check that the score is at least the number killed, that the combo is higher than that number, and that the weapon reports its end where it is expected to.